One row of the relative tower is carried through the standings builder, the board model, the renderer and the class-colour remapping as a type named just `G`. Nobody reading those signatures can tell what a `G` is. The type should get a descriptive name so the code explaining how relative rows are built and drawn reads clearly. Behaviour must stay exactly as it is.

Right now `BuildRow` in the standings builder returns a `G`. `G` is the record struct documented as "one row of the relative tower": class position, number, name, licence, iRating, class colour, gap in hundredths, lap relation, pit state, focus flag, trend, tyre, driver, brand and box status. The builder also keeps an 11-slot `G[]` buffer of rows. The one-letter name is unclear and tells a reader nothing. I'll rename the type itself to `RelativeRow` rather than adding an alias or wrapper, so there is a single name everywhere.

Since it is a rename, every place that uses the type must follow. That means the record declaration, `BuildRow` and the `rows` field here, and the `TimingBoard.Rows` parameter with its sample rows, `CreateRow` and the list in `BuildBoard`. It also covers the row-array equality helper in `FuelMath`, `ClassColorMap.RemapRow` with its `ConvertAll`, and the renderer's qualified `LapTiming.G` references. Other files probably refer to it as well, and the compiler will flag any I miss. Constructor argument order and field names stay the same, so record equality and `with` copies behave as before. A test only needs to confirm that built boards and sample rows compare equal to what they produced before.